Invoice template display options arrive empty on the other side whenever the class goes through DataContract serialization. The class is marked DataContract, but none of its public properties is included, so flags like ShowLogo, ShowSignature and the quantity decimal digits never cross the wire. Clients then render invoices with every section at its default value. These settings should round-trip under DataContract just as they do under the Serializable path.

The invoice display options class carries both Serializable and DataContract. Its summary comment even admits that no property has DataMember, so DataContractSerializer writes an empty element and only the binary Serializable path keeps the private fields. Once a DataContract attribute is on a type, only members marked explicitly are serialized. That is why ShowLogo, ShowPaidLogo, ShowShippingTo, ShowComment, ShowPaymentHistory, ShowSignature and QuantityDecimalDigits are all lost. I could remove DataContract and let the serializer fall back to field-level handling, but that would leak private field names into the contract. The option class edited alongside this one solves the same problem by marking its public properties. So I mark each property with DataMember and leave the backing fields alone. Then the Serializable path stays the same, and the wire names match the property names.

Once the properties are marked, the caveat in the summary comment is no longer true, so I trim the comment. Any other properties in the class outside these seven still need a look. A test should round-trip an instance through DataContractSerializer with non-default values, including a nonzero QuantityDecimalDigits, and check that every value survives.